RewardSimpleInfoGroupUI contains small redundant constructs. A constant item name goes through string.Format with no format arguments, and a boolean is produced by a ternary that returns true or false. The code should be cleaned up to read plainly, with no change in behaviour.

Right now the grade branch names the item node with string.Format applied to a literal that has no placeholders. That allocates and parses for nothing and hints at formatting that never happens. Plain assignment of the literal "RewardSimpleInfoListItem_Grade" yields the same name. The scroll-view toggle wraps the comparison uiGrid.transform.childCount > 4 in "? true : false". The comparison is already a bool, so assigning it directly to uiScrollView.enabled gives identical results, including exactly 4 children, where scrolling stays disabled.

I'm tidying the same patterns in the sibling classes too. RewardListGroupUI's threshold of 5 keeps its value, and the AccountInfoPopup messages drop their string.Format wrappers. Those messages have no placeholders, though platformName or user fields could contain braces. Format would have misread those, so plain concatenation only removes a way for them to break. No test needs new behaviour. At most, check that the node name and the enabled state around the threshold are unchanged.